Saving and loading the player profile can leave the save file or its storage container open. If deserializing a bad profile throws, or a save follows an earlier load, later opens of the same container or file can fail or find it locked. Every save and load should release both fully, on every path, including when serialization throws.

Today the load path opens the "Banana Split Save Data" container with OpenContainer, then opens profile.bss with File.Open and hands it to an XmlSerializer. Nothing disposes the container. Whether the stream gets closed on every path still needs a look, and an exception from Deserialize would bypass any later Close. The save path does call stream.Close() after Serialize, but only on success, and it never disposes the container either. So a throw mid-serialize, or any early exit, leaves handles open for the next attempt.

I'll make both the container and the stream using declarations rather than wrapping them in try/finally or nested using blocks. This keeps the existing indentation and flow and ties disposal to the end of the enclosing block. Because the stream is declared after the container, it is disposed first, which is the right order. The explicit stream.Close() in the save path can stay, since disposing an already closed FileStream is harmless. I need to confirm the project's language version accepts using declarations.

A test should save and then load repeatedly in one session without a locking error. It should also check that a failed deserialize still leaves the file openable afterwards.